The BEFORE11 match never triggers. The match-event check in IventContSIAI waits for it in January of year 2, but the calendar only reaches that January as year 3, after December of year 2. Players never get BEFORE11, and the season stalls after BEFORE10. BEFORE11 should fire on the first week of January in year 3.

Today the event chain in IventContSIAI keys each set match on nennsuu, tuki and nittei48 == "1". Year 2 events are set into the "pass" pref whatever their BEFORE flags hold. BEFORE10 is tied to year 2, month 12. The next branch gives BEFORE11 for year 2, month 1. On the calendar, January of year 2 comes before April of year 2, not after December. The January after BEFORE10 is probably reported as nennsuu "3", so that branch is dead where it is needed. The fix is to match nennsuu "3", tuki "1", nittei48 "1" for BEFORE11. The comment also needs to say that this January falls in year 3.

This BEFORE11 branch, unlike the year-3 month-2 branch after it, still checks no BEFORE flag. I leave it that way. It comes earlier in the else-if chain, so the BEFORE12 check cannot block it. A test should run from year 2, month 12, week 7 through the week advance. It should see "3年 1月 1週" shown, press siai, land in Leag with pass BEFORE11, and see the final's title.